The static extension wrappers in the UnityEngine.Polybrush namespace (ToString on an IEnumerable, both GetCommonLookup overloads, GetMaterials and GetMesh) each hard-cast their argument to Il2CppObjectBase before turning it into a native pointer. For the interface-typed ToString, this means any sequence that is not an IL2CPP-backed object fails with a cast exception inside the wrapper, and a comment documents that limit. The wrappers should stop enforcing their own conversion rules and pass their arguments through the same shared conversion, so all of them behave the same way.

Each wrapper follows the same pattern. It stackallocs an argument buffer, converts the managed argument with IL2CPP.Il2CppObjectBaseToPtr, calls il2cpp_runtime_invoke with a stored method pointer, and then handles the exception and the result. Before the conversion, every argument is explicitly cast to Il2CppObjectBase. For GameObject and the collection wrappers, that cast is probably just an upcast and adds nothing. For ToString, whose parameter is the interface Il2CppGeneric.IEnumerable<T>, it is a real runtime check. Any implementation that does not derive from Il2CppObjectBase throws InvalidCastException before the helper is ever reached. The comment above that line states the restriction outright: a purely managed enumerable cannot be passed.

The cause is that the wrapper decides by itself what kinds of objects are acceptable, when it should leave that to the conversion helper that every other call site relies on. I want one place that defines how a managed argument becomes a native pointer. That way a future change to that rule applies to every wrapper without having to touch these casts one by one.

The code itself suggests another approach. I could keep the cast and widen the comment, or I could add a type check in ToString that throws a clearer error. Either way the duplicated conversion logic stays per call site, and the five wrappers keep drifting apart. Dropping the cast everywhere is the smaller change and makes all the wrappers uniform. I still need to check the helper's parameter type. It has to accept the interface-typed argument without a cast, or the call will not compile. I also need to confirm what it does with an object that is not IL2CPP-backed, since that is now the helper's behaviour to own. Because the comment's claim no longer describes the wrapper, I remove it. The comment about the delimiter being copied into a native string still holds, so it stays.

On edge cases, a null argument was allowed by the old cast and reached the helper as null. It still reaches the helper unchanged, so null handling should be the same as before. For IL2CPP-backed inputs the same reference goes to the helper either way, so the pointer passed into il2cpp_runtime_invoke should be identical. Nothing else in these methods changes. The method-info stores, the invoke calls and the result handling all stay as they are.

A test should pin down that ToString, GetCommonLookup, GetMaterials and GetMesh still produce the same results for ordinary IL2CPP-backed inputs. It should also pin down that ToString given a sequence not backed by IL2CPP no longer fails with an InvalidCastException raised in the wrapper, and that whatever happens instead comes from the shared conversion helper.